In StartGame, the parameter of LevelSelect is called levID, but the method uses it as the number of level buttons to lay out, not as a level identifier. The misleading name invites misuse by callers and later edits, so it should say what the value really means.

LevelSelect hides the social panel and the main-menu ad, then loops from zero up to levID, bumping Colums and wrapping to a new row once Colums passes 6. The argument is a count of entries to place in the grid. Calling it levID suggests a single level being chosen. Someone reading a call site could then pass an index and get a grid of the wrong size. Renaming it to levelCount matches how the loop bound actually uses it. This goes with other small tidy-ups in the project that drop redundant .transform and .gameObject hops.

A private parameter name changes neither the signature seen by callers nor the behaviour. Positional calls to LevelSelect stay valid. SendMessage with the string "LevelSelect" also still resolves, because it matches on the method name. I should still search for named-argument calls using levID, since those would break. The body must refer to the new name everywhere it used the old one. No test is needed beyond confirming the grid still lays out the same number of entries.